The item-conversion lookup key collides when a phase and item concatenate to the same string. For example, phase "12" with item "3" and phase "1" with item "23" produce identical keys, so distinct phase/item pairs can map to the wrong converted item. Each pair should get its own key.

Right now getLookupKey builds its id by gluing oldPhaseValue directly onto oldItemValue with nothing between them, and the comment above that line admits it. Any split of the same character run between phase and item gives the same id, and it stays the same after the later encoding and hashing steps. The fix is to make the id unambiguous. A plain separator character would still break if a phase or item could contain that character. Putting the phase length first, then a colon, then the concatenation, means the boundary can always be recovered, whatever characters the values hold.

A null phase has to give length 0 rather than throw. Because the prefix is "0:", a null phase and an empty phase produce the same key. That is probably acceptable, but it deserves a look. Every key changes form, so I still need to check whether keys are stored anywhere that must match. The ASCII-to-'?' collision that the next comment describes is a separate problem and this change leaves it alone. A test should show that ("12","3") and ("1","23") give different keys, and that the same pair always gives the same key.